StepUntil in the test helper keeps re-feeding its lines for as long as its wait allows, not for a fixed number of times. Lines with "wait 1" can then push the run into the next fetch. A miss also fails with no clear word on what was expected. It should give up after a small, fixed number of tries and report the missing text along with the output.

Right now StepUntil hands a lambda to WaitFor. The lambda calls Step(lines) and then checks whether the output since `from` holds the expected text. So how many times the lines repeat depends on how WaitFor polls and times out, not on a count I choose. Step probably waits through WaitFor itself for its "unknown command" marker, which nests one wait inside another. When the lines contain "wait 1", each repeat moves the run's clock forward. Enough of them can reach the next fetch and change what the test sees. When the text never shows up, the failure comes from WaitFor and probably doesn't name the expected text.

I'll use a plain loop that checks the output since `from` before each step. An attempt counter makes it fail through Assert.True after 20 tries, with the expected text and the full Output in the message. Because the check comes first, nothing is fed when the text is already there. I'll raise the cap only if a test really needs more steps. The doc comment should give the bound and why it exists. A test should pin down that a caller whose text appears within a few steps still passes.